The CTP basket order code gives its local variables generic names such as list, list1 and item. In the three paths that create and split futures child orders, and in the loop that restores saved basket OrderRefs, a reader cannot tell from the names which list holds the orders built from a record and which holds the split pieces from GenFutureOrderList. This makes the order-splitting logic hard to review. The names should say what each variable holds. This is a readability cleanup only, and order creation, splitting and OrderRef restoration must behave exactly as they do now.

There are three places in this adapter that send CTP child orders. The first is the loop over selected records. The second is the single-record resend path, guarded by the ExeStatus/LatestOrderStatus check. The third is HandleChildBDOrder. All three follow the same shape. A record builds a list of CThostFtdcInputOrderField through CreateOrder(true) or CreateBDOrder. Each of those orders is passed to GenFutureOrderList, which returns a List<SetOrderInfo> of split volumes. For each split entry the code copies the input field with CoptyCThostFtdcInputOrderField, sets VolumeTotalOriginal from the split entry's OrderVolume, gives it a fresh RequestID from SequenceManager, and wraps it in a ManageOrderRequest. The outer list is called list and the inner one list1. That pairing is where the confusion comes from: inside the for loop, list1[i] sits next to y, which is an element of list, and nothing in the names tells you which is the parent order and which is the split piece.

I will rename the outer list to orders and the inner list to splitOrders in all three methods. Both names follow the comments already in the code about splitting first and then regrouping. Further down, the loop over tradeId.BasketList.Keys uses item for a key that is passed to DoAppendCTPBasketRecordOrderRef together with each stored OrderRef. That key is the basket identifier, so basketId fits. Other files in this pass get the same treatment, for example val becomes limitPrice and item/item2 become bracket names, so the naming stays consistent across the adapter layer.

I could pull the duplicated split-and-regroup block out into a shared helper, since the same sequence appears three times. I am not doing that here. The three copies differ in small ways: which SecurityID source they use, whether the price comes from y.LimitPrice or the price parameter, and how isLimitYpe is worked out. Merging them would mix a behaviour-sensitive refactor into a pure rename. Renaming by itself keeps the change easy to check line by line. The odd names isLimitYpe and CoptyCThostFtdcInputOrderField stay as they are. CoptyCThostFtdcInputOrderField is a method, and renaming it would reach into its definition and any other call sites.

The risks are shadowing and missed references. These are lambdas inside methods, so orders and splitOrders must not clash with an existing local or field in the enclosing scope. The compiler will catch a local clash. A field named orders would quietly pick up meaning only if I miss a reference, so I need to check that every use of list and list1 in each block is replaced, including the null check, the Count bound and the indexer. In the BasketList loop, the ForEach lambda captures the foreach variable. The renamed basketId is captured exactly as item was, so there is no change in behaviour there.

No other files have to change because of this one. All the renamed identifiers are locals, and none of them are public members.

Since nothing changes in behaviour, the tests should pin down the existing behaviour. For a record whose order volume GenFutureOrderList splits into several pieces, each of the three paths should still produce one ManageOrderRequest per piece, with matching volumes and distinct RequestIDs. When GenFutureOrderList returns null, no requests should be produced. Restoring today's saved OrderRefs for the logged-in investor should still register every OrderRef under its basket key. A clean build is the main check that no references were left behind.